When a properties dialog shows an error-set chart, the chart points are no longer gathered, so the per-point brushes are never applied. The chart should again pick up its points from the error collection it displays, whatever collection type the errors are held in.

Right now the code takes the chart's DataContext, casts it to ErrorSetChartViewModel, and walks FacadeHolder.Errors.Items, keeping the items that are IChartPoint. The Errors member probably no longer offers a usable Items collection in the form this code expects. The null-conditional chain then ends in null, the early return fires, and the brush setup further down never runs. The cast still throws when the DataContext is some other type, and the existing catch logs that. I keep that behaviour.

I don't want to tie this code to one concrete generic collection type. Instead I cast Errors with "as" to IMultiSelectableValues and read NonGenericDataSource, filtering with OfType<IChartPoint>. That needs the UI.BusinessLogic.DisplayProperties namespace imported. If Errors does not implement that interface, the "as" gives null and we return quietly, the same as before. A test should check that a chart backed by real errors ends up with a non-empty chartPoints list, and that the brushes are applied to it.